A curve pump given the standard curve's startup (Startup With Inertia and No Back Flow or Reverse Speed) is never asked for its speed vs. torque table. Its Status list does not flag the table as missing, so the pump can be defined without it and then sits at speed 0 through the whole transient. Only the four-quadrant startup asks for the table today. Both startups should ask for it, so a standard-curve pump started from rest actually turns.

The transient model numbers from Pump_Mod.GetPumpModelText are mirrored here as constants, and several of them share values. Today PMP_EMPT_FILL is 6, the same as PMP_SPIN_REVERSE, and PMP_PLANT_EMPT_FILL_NEW is 5, the same as PMP_PLANT_EMPT_FILL. The standard-curve startup is model 5 and the four-quadrant startup is model 6. The checks that decide whether a startup needs the speed vs. torque table and its events probably go through these two constants, so they line up with the wrong models. As a result only model 6 ends up being asked for the table. Model 5 passes validation without it, and its speed never leaves 0.

I plan to swap the two values, so PMP_EMPT_FILL becomes 5 and PMP_PLANT_EMPT_FILL_NEW becomes 6. I also want a comment stating that both startups need the table and the events. This is better than adding another constant, because the callers already use these names. The risk is that PMP_EMPT_FILL will now alias PMP_PLANT_EMPT_FILL instead of PMP_SPIN_REVERSE. I still need to check every use of the two renumbered constants to make sure none depended on the old aliasing, for example by meaning spin-reverse. A test should build a power-data curve pump with a 1800 rpm synchronous motor, 2 lbm-ft² inertia and Off With Flow Through, then check three things. The Status list should include "Speed vs. Torque data". After an 80 lbf-ft table is typed in, the calculation should complete. The speed should start at 0 and be above 0.5 at 1 s.